The search window misbehaves in three ways. Wildcard patterns reject matches they should accept: a trailing '*' fails when the text ends exactly where the pattern's literal part ends, so "Policy*" does not find "Policy". Characters after a '*' also do not match where they should. When several searches run at once, the results list can grow past the configured maximum, because only one search notices the limit. And searches the user runs are never remembered among the last searches kept across sessions. Matching should be correct, the cap should hold, and searches should be kept.

The matcher walks the pattern with j and the text with i, and it returns false whenever i has reached the end of the text before looking at the pattern character. That check also fires for a '*', so a trailing star can never match an empty remainder. I want only non-star characters to fail at the end. The check therefore moves after reading c and skips '*'. How the star branch handles being the last pattern character still needs a look, so that "Policy*" really matches "Policy". Inside that branch, once the next pattern character is found, j steps past it but i stays on it. As I read it, the next pattern character is then compared with the one just matched. Advancing i as well keeps the two indexes in step. A test should cover "Policy*" against "Policy", a star followed by two literals, and "Pol?cy" still matching "PolicyNumber".

The result cap flags a context only when the shared list count equals max. When two worker threads add concurrently, one can push the list past max, and the other context never sees equality and keeps adding. Rather than only widening the comparison, I take back any add that goes beyond max when max is positive. That leaves the list at max, so the equality check flags every context that meets a full list. A zero or negative max, or an unparsable one, still sets no cap.

For history, when a search starts with non-empty text I add that text to the combo's items unless it is already there, so each search is kept once. Window_Closing already saves those items. A test should check that a repeated search does not add a duplicate.